When the list is filtered so that some catalog entries are hidden, tapping a row opens the wrong record, because the tapped position no longer matches the catalog offset. Also, a scanned barcode that is shorter than the configured offset causes a crash and should just be ignored.

On mouse-up, the handler turns the visual row index `idx` into a catalog index with `State.Index + idx`. That only holds when every record from `State.Index` onward is displayed. When `State.CanShow` filters entries out, the visible rows skip records, so the sum points at a hidden or earlier record. I'll walk forward from `State.Index` through `State.Catalog.Count`, counting only entries where `CanShow` is null or returns true, and stop when the count reaches `idx + 1`. If no match is found, the loop leaves `i` equal to `Catalog.Count`. I need to check that `State[i]` returns null for that index and does not throw, because the existing null check relies on it. Tests should cover a filter that hides rows ahead of the tapped one, and a case with no filter where the result is still `Index + idx`.

In `SearchBarcode`, `Substring(offset, ...)` throws when `offset` exceeds `code.Length`, and the comment says so. The simplest fix is to return early, which treats the scan as unusable and keeps the method from throwing. A code exactly as long as `offset` still goes through and becomes an empty string, so a test should pin down that boundary as well as the too-short case.